Every data-loading method in the services class (GetSites and the ten readers for readings, logs, systems, locations and outlets) first builds a new, empty list, then overwrites it with the result of reading the file, then returns it. The throwaway allocation does nothing and adds noise to ten near-identical methods. It also suggests a fallback to an empty list that never actually happens. I want these methods to simply return what the file read yields, with identical behaviour and signatures, so the file is easier to read and maintain.

Each getter in this part of the service follows the same three-step pattern. It declares a local initialised to a fresh List of the element type. It assigns that local the result of fileAccess.ReadFile for the matching list type. Then it returns the local. The initial list is discarded the moment the assignment runs, so it is never observable.

The pattern is misleading as well as wasteful. A reader could reasonably assume the empty list acts as a default when the file is missing or unreadable. It does not: whatever ReadFile returns, null included, is what the caller gets. Collapsing each body to a single return of the ReadFile call makes that explicit and removes the dead allocation. It changes nothing about what callers receive.

I considered two alternatives. One is to make the empty-list fallback real by coalescing a null result. That would change behaviour, and whether callers depend on null meaning "no file" still needs a look, so it does not belong in a pure cleanup. The other is to fold all ten methods into one generic method over the element type. That is tempting given how uniform they are, but it would alter the public surface that callers and probably an interface rely on. So I keep every signature, including the unused forceRefresh parameter and the FileAccess.FileType argument, exactly as it is.

The methods stay marked async and still contain no await, so the compiler warning about synchronous async methods remains. Removing async would mean wrapping results in Task.FromResult, which is a separate decision. I also leave alone the implicit conversion from List to IEnumerable in the return types. GetSites still returns List<Site>, and the Save methods below are not part of this.

There are no edge cases beyond confirming equivalence. Both before and after, a null from ReadFile propagates as null, and any exception from ReadFile propagates unchanged. Nothing else in the project should need to change, since names, parameters and return types are untouched.

A test should pin down that each getter returns exactly what ReadFile produces for its file type. That covers a populated file, an empty list, and whatever ReadFile yields for a missing file. The point is to guard against someone later assuming the old empty-list initialiser meant something.